The ordinal codes for request and response classes come from several separate sources: `OrdinalType._TPM_ORD`, `TpmConsts._TPM_ORD` and `TPM_COMMAND_CODE`. The `TPM_ChangeAuthAsymFinishResp` response still reads from the `OrdinalType` one. Every ordinal class should take its code from one shared definition, so that requests and responses agree and there is a single place to maintain.

Both constructors of `TPM_ChangeAuthAsymFinishResp` set `_ordinal` from `OrdinalType._TPM_ORD.TPM_ORD_ChangeAuthAsymFinish`. The matching request class sets it from `TPM_COMMAND_CODE.TPM_ORD_ChangeAuthAsymFinish`, so one command already draws on two different enums. I am moving everything to `TPM_ORD_CMD._TPM_ORD_CMD` under `TpmOrdinals.DataEnum`. In this file I add a `using TpmOrdinals.DataEnum;` and write the name in its short form. Other files write out `DataEnum.` inline, and either form works from inside the `TpmOrdinals` namespace. The default constructor and the header constructor both need the same update. Everything else they initialise stays as it is: `_outDataSize`, `_saltNonce` and `_changeProof`.

The risk is that the numeric value changes if the new enum entry does not match the old one. I still need to check that `TPM_ORD_ChangeAuthAsymFinish` in `_TPM_ORD_CMD` has the same value. A test should build the response with each constructor and assert that `_ordinal` equals the ordinal the request uses. After that I will check whether any code still refers to `OrdinalType`, `TpmConsts._TPM_ORD` or `TPM_COMMAND_CODE` before those are retired.